The accounting report print header in the back office hard-codes the vertical gap after the divider rule and after the period metadata rows. That makes spacing inconsistent and hard to tune across printed reports. Section spacing should come from one shared, adjustable value so the layout stays uniform.

Right now the header-drawing routine adds 4 after the title block and draws the divider with PenLine from ML to PageW minus MR. It then adds a literal 6 before the MetaRow calls, which print "Period From:" and "Period To:" as the formatted date or "All". After those rows it adds another literal 6 and returns y. Those two 6s are magic numbers. They probably repeat in other drawing code, so changing the look of one report means hunting down scattered literals.

I'll replace both with a single named SectionGap, declared beside the existing layout values such as ML, MR and PageW. The 4 before the divider stays as it is because it is a different, tighter spacing. If SectionGap is 6, the output does not change. Other places that use 6 for the same purpose should probably switch to it too, and I still need to check those. A test or a visual check should confirm that the returned y offset is unchanged.